The file-move prefix in the gateway handlers is held in a variable called `guid`, but it is not a GUID. It is a date-time stamp formatted as "yyyyMMdd.HHmmsszz", so files moved in the same second get the same prefix. The name misleads readers into expecting uniqueness. The variable should be named for what it holds, consistently across all the gateways, with no change in behaviour.

In this file the file-system event handler builds a prefix from DateTime.Now formatted as "yyyyMMdd.HHmmsszz". It prepends that prefix to e.Name when moving the file into _configs.TemporaryDirectory. The backup sweep loop over the inbox builds the same prefix for each file. Both store it in a local named `guid`. The comments already say what the value really is: date, 24-hour time to the second, and UTC offset hours. They also say that two files handled in the same second get the same prefix, with MoveFile's suffix settling the clash. A reader who trusts the name `guid` might assume collisions cannot happen and drop that fallback.

I rename the local to `stamp` at each declaration and use. The format string and the concatenation with TemporaryDirectory stay as they are. I don't switch to a real Guid.NewGuid() even though the old name hints at it. That would change the temp file names, and other code or operators may rely on the time-ordered prefix. The same rename has to be made in the other gateway classes so the naming is consistent. Since this is a pure rename, no new test is needed. Existing behaviour, including the temp file names, should come out identical.